The competition type for friendlies is written as the bare number 2 in many places across the service layer: calendar generation, match preparation, result handling, objectives, standings and message filters. Cup type 50 is also a bare number. Readers cannot tell what these numbers mean, and they can drift apart. The type should be referred to by a named, shared definition, and behaviour must not change.

In this file, friendly-match scheduling counts existing matches of type 2 before the championship start date. It then builds new CalendrierMatch objects and passes a hard-coded 2 as the competition type argument. Other services compare Type_competition or TypeCompetition against the same literal 2, and one also uses 50 for cups. Nothing ties these numbers together, so a reader has to infer from comments that 2 means friendly.

I'll swap each literal for the TYPE_COMPETITION_AMICALE constant in LibCONSTANTES.Competitions.Competitions_CONSTANTES, and use TYPE_COMPETITION_CLUB_COUPE where 50 appears. I'll use the fully qualified name instead of adding usings, so every site reads the same and no ambiguity can arise. The constants must keep the values 2 and 50, or stored calendar rows and comparisons will break. Constant ints compile to the same values, so logic is unchanged. Tests should pin down that friendlies are still counted and created with type 2, and skipped by standings. I still need to search the rest of the project for leftover literal 2 checks.